When two enemies die within half a second of each other, the coin payout goes wrong. The first coin never flies to the counter and never gets cleaned up. The later coin's value is credited twice and the earlier one's is lost. This affects the per-stage totals "Coin" and "Coin_1". Each death should animate and destroy its own coin and add its own value exactly once. Separately, when stt_boss is 0, the background hidden by Example2 is the wrong one: the "previous" background should wrap to index 4, not 3.

Today the coin coroutine Example waits 0.5 seconds and only then reads the shared field coin_. Example1 waits another 0.5 seconds before adding coin_value to PlayerPrefs. Every death overwrites those fields, so if a second enemy dies inside that window, both running coroutines see the newest coin and value. The newer coin is tweened and destroyed twice, the older coin is orphaned, and the newer value is added twice. The same pattern exists in manager_bonus, whose comment already warns that the fields hold only the latest death.

The fix is for Example to copy coin_ and coin_value into locals before its first yield. Code before the first yield runs immediately when the coroutine starts, so that copy happens at the moment of the death. It then passes the value into Example1 as a parameter, and Example1 uses that instead of rereading the field. I could instead give Example parameters, but capturing inside keeps whatever starts the coroutine unchanged and confines the fix to the two coroutines. I'll apply the same change in manager_bonus and update its comment. The Coin_controller Start refresh stays as is.

The wrap fix is separate. a is stt_boss minus one, and when that is negative it should point at the last background, which is probably index 4, so five backgrounds. I still need to confirm that against how stt_boss cycles. Tests should cover three things. First, two deaths less than 0.5 seconds apart should raise "Coin" (or "Coin_1" in Game_yamada) by the sum of both values, and both coin objects should be destroyed. Second, a single death should still add its value once. Third, stt_boss of 0 should lead Example2 to hide background 4.